Some of the item code is harder to read than it needs to be. There is a redundant division by 1 inside the tilt angle calculation, and the child-collection loop uses the confusing pair `child` for the array and `_child` for each element. Tidy these without changing behaviour, so the code is easier to maintain and review.

The tilt angle is computed as Asin of (parent y minus 0.975) divided by 1, then converted to degrees. Dividing by 1 does nothing. It probably echoes the "within 1 unit" note in the comment. I can drop the division and keep Asin of the plain difference. The result is identical, including NaN when the parent sits more than one unit from 0.975. The comment already states that constraint, so it stays as it is. In AddChilds, GetComponentsInChildren returns an array that is named `child`, and the loop variable is `_child`. That reads backwards. I'll name the array `children` and the element `child`. The null check, the de-duplication by itemData.Id through FirstOrDefault, and the Add into ItemChilds all stay exactly the same.

This is a pure rename and simplification with no change in behaviour. Other files are getting the same kind of naming cleanup, such as plane instead of plain and transforms instead of transform, so this fits that work. No callers need to change, because only locals are touched. A test would pin down that the tilt angle for a given parent height is unchanged. It should also check that two children sharing an Id still end up in ItemChilds only once.